Our repositories talk to the shared connection factory through a patchwork of member names. For the command timeout alone, some read a `DatabaseCommandTimeout` property, some call `getTimeout()` or `GetSqlCommandTimeOut()`, and others read a `CommandTimeout` property. Connections are opened through `getConnection()` in some places, `GetExternalDb()` in others, and `GetConnection()` elsewhere. This makes the factory hard to maintain and easy to misuse. Every repository, including the data-file repository, should obtain its connection and command timeout through one consistently named API. Query behaviour must stay exactly as it is today.

In this repository every Dapper call passes `_connectionFactory.DatabaseCommandTimeout` as the command timeout. That covers the paged and unpaged `Query<NewDataFile>` calls in the search method, `SearchWithKey`, `SearchWithEmployeeNumberAndDate`, `SearchDataFileExtendedWithKey`, both `ExecuteScalar<int>` branches of `GetCount`, the `Execute` calls in `Insert`, the update and delete methods, the pair of calls inside `InsertAndSetId`, and the `QueryFirstOrDefault` for the unknown-insert command. Connections already come from `GetConnection()` here. So the only inconsistency in this file is the timeout, which is read as a property.

The factory is being reshaped so that it exposes one method for the timeout, `GetCommandTimeout()`, next to `GetConnection()`. The over repository currently uses `getConnection()` and `getTimeout()`. The employee-group repository uses `GetExternalDb()` and `GetSqlCommandTimeOut()`. The visit-card code reads a `CommandTimeout` property. Once the old members go away, this file will not compile unless every `DatabaseCommandTimeout` read becomes a call to the new method. I prefer a single method over keeping `DatabaseCommandTimeout` as the canonical name, for two reasons. Two of the four repositories already reach the timeout through a method call. A method also leaves room for the factory to resolve the value from configuration at call time instead of exposing a stored field.

The edit itself is mechanical. I swap the timeout argument in place and leave everything else alone: the SQL strings, the parameter objects (`searchInfo.Filter`, the `items` anonymous objects), the null transaction, the `true` buffered flag on the `Query` calls, and the `CommandType.Text` arguments. `SearchDataFileExtendedWithKey` passes no command type today, and it should stay that way, because adding one is a behaviour change that doesn't belong in a rename. The positional argument order matters. In `Query` the timeout sits after the buffered flag. In `Execute`, `ExecuteScalar` and `QueryFirstOrDefault` it sits right after the transaction. I need to put the new call in exactly the slot the property occupied so nothing shifts into the wrong parameter.

One type detail needs checking. The visit-card code wraps the value in `new int?(...)`, which suggests `GetCommandTimeout()` returns a plain `int`. Dapper's timeout parameter is probably `int?`, so passing the `int` directly should convert implicitly, just as the property did. If the method instead returns something nullable, meaning "use the provider default", the calls here still work unchanged. I still need to confirm in the factory itself that the new method returns the same value the old property did, so that no timeout silently changes.

Beyond this file, every other repository and shared data class that touches the factory has to move to the same two members, and the factory and its interface must drop the old names. Leaving any alias behind would recreate the ambiguity. I'll search the whole solution for `DatabaseCommandTimeout`, `getTimeout`, `GetSqlCommandTimeOut`, `CommandTimeout`, `getConnection` and `GetExternalDb` to make sure none survive. Test doubles or fakes of the factory probably need the same rename.

For tests, the main guarantee is that the solution builds against the trimmed factory interface. Beyond that, a fake factory that returns a distinctive timeout value and counts calls to `GetCommandTimeout()` can show that each repository method asks the factory for its timeout rather than hard-coding one. Existing integration tests of search, count, insert, update and delete should pass unchanged, since the SQL and parameters are untouched.